After leaving the city for the map and coming back, a building built in the city afterwards gets two harvest icons when it finishes instead of one. The city HUD appears to react twice to the city finishing its set-up on that return. It should react exactly once, however the player gets back to the city, so each finished building shows a single harvest icon.

When the HUD's root is inactive on scene load, the code reactivates it, subscribes HandleOnEndedInitialization to CityManager.Instance.OnEndedInitialization, and then calls Start. Start subscribes the same handler again, so the handler sits in the invocation list twice. The handler does remove itself when it runs, but C# raises an event from a snapshot of its invocation list. Both copies therefore still run on that one firing, and the task subscriptions inside the handler are made twice. That probably explains the doubled harvest icon. The existing comment in Start even admits that the reload path can add a second handler.

I will not drop the subscription from Start, because Start still has to subscribe on each return to the city. Instead the scene-load path will remove the handler before calling Start. Removing a handler that is not subscribed does nothing in C#, so the first load is fine. An earlier subscription that never fired also gets cleared. With that, Start's single subscription plus the self-removal leaves exactly one run per initialization. I will rewrite both comments to match. The test should go city, map, back to the city, then build a GoldMine and check for one harvest icon on completion.